The background title command classes, such as CSetBackgroundWithColorTitleCommand, are cluttered with noise: getters wrap literal false and string literals in redundant casts, and setters copy the incoming value into a throwaway local before assigning the backing field. This makes the classes harder to read and review. Clean this up across the related command classes, with no change in behaviour.

Right now the CanUndo-style flags (SubCommand, ProtectDocumentVesion and the first bool property) return ((bool)false). The Name and Description getters return ((string)"\"Set Background With Color\""), a cast on a literal that already has that type. The Color and Time setters first declare value2 as ISolidColorBrushParameterValue or double, then assign it to _Color or _Time. None of this changes what the code does. A literal needs no cast, and the extra local adds nothing. I'll return the literals directly and assign value straight to the field. The MarshalAs(UnmanagedType.U1) return attributes stay as they are, since they control marshalling and are not clutter. The escaped quotes inside the strings also stay. They are part of the text the command reports, and I don't want to change that text here.

The same pattern shows up in the gradient, media, opacity, delete-background and remove-background-audio commands, probably in other title commands too. I'll apply the same cleanup to each so they stay consistent, for example the PixelWidth, PixelHeight, Opacity and MediaPath setters. Because the change is purely cosmetic, a test only needs to confirm that behaviour is unchanged. The flags should still read false, Name and Description should still return the quoted strings exactly, and each setter should still store the given value in its backing field.